When a leaderboard score is submitted while Steam is unavailable, or while a leaderboard request is already running, a later unrelated leaderboard lookup can wrongly upload a stale score. Also, if the leaderboard for an upload cannot be found, the system stays stuck busy and blocks all later submissions.

Right now UpdateLeaderboard sets s_uploadEntries to true before it checks Config.s_steamBuild, SteamInterface, Init() and s_busy. So the flag is raised even when no find is started. The comment says this is deliberate, meant to let a later find upload. But s_leaderboard and s_score are only assigned inside the !s_busy branch. A later find would therefore probably act on whatever values are left over, which is wrong. I'll move the assignment inside the branch, next to s_busy = true, so the flag only means "an upload find is in flight."

The failure path of the find callback only logs an error. When the lookup was for an upload, s_busy is probably never cleared, because that likely happens after the upload completes, which needs checking. So I'll clear both s_uploadEntries and s_busy there, but only when s_uploadEntries is set, and leave non-upload failures as they are. A test should check that a failed upload find allows the next UpdateLeaderboard call to start, and that a submission made while Steam is unavailable does not cause a later find to upload.